In SQS mode, the supply-volume reader loop in the worker does not read supply-volume messages. It spins up as many threads as the counter reader is configured for. Each thread reads, deserializes and processes counter messages as if it were another counter loop, and its logs say "CounterThread". As a result, supply readings for volume devices that are queued on the supply-volume SQS queue are never written, and the counter queue gets extra consumers. The loop should consume the supply-volume queue, write those readings as supply-by-volume, delete them from that queue, and log as a supply-volume thread. It should also honour its own thread-count setting.

The loop that launches `SupplyVolumeSqsProcessor` sizes itself with `Config.sqsReaderCounterThreads`. Inside each thread it builds a `SrvCounter`, calls `ReadSqsMessages`, `DeserializeSqsMessages`, `Process(counterList, false)` and `DeleteSqsMessages`, and logs "CounterThread … contadores". It looks like the body was copied from the counter processor and never adapted. So this "supply volume" loop is really a duplicate counter consumer, and the supply-volume queue probably just accumulates.

The fix is to keep the same loop shape and swap in `SrvSupply`, passing `true` wherever the supply service takes a volume flag. That means `ReadSqsMessages(true)` to read the volume queue, `Process(supplyList, true)` to handle the readings as volume supplies, and `DeleteSqsMessages(messageList, true)` so deletions hit the queue the messages came from. Reading from the volume queue but deleting from the plain supply queue would leave messages to reappear, so all three calls must agree. The thread count becomes `Config.sqsReaderSupplyVolumeThreads`. That setting and the flag-taking overloads of `SrvSupply` still need checking or adding in config and the service, with the default probably being the plain supply queue so existing callers are unchanged. The log lines change to "SupplyVolumeThread … suprimentos por volume" so operators can tell the loops apart. The empty-list delay and the cancellation handling stay the same.

A test should put one supply message on the plain supply queue and a different one, for example for SER2 (the volumetria device), on the supply-volume queue. It should then run one read/deserialize/process/delete round through `SrvSupply` with the volume flag. It should check that only the volume message is written and leaves its queue, and that the plain supply queue still holds its message.